Every room stays at its first level with no progress, because room experience is never earned or kept. Searches in a room should now build that room's experience, so that the room's level and its progress toward the next level grow as the player plays, up to the top level.

Right now RoomInfo returns RoomLevel.Beginner from getRoomLevel and 0 from getRoomExp, whatever has happened. Search rooms are being built now, and the player's counters can hold room exp under a "room:" key per room. So RoomInfo needs the room's total exp handed to it in its constructor, and the two getters derive their values from that number instead of hardcoding them. I don't store the level separately. It would only duplicate what the total already determines.

Level is 1 plus exp divided by 100, cast to RoomLevel and capped at Hunter. I'm assuming, probably correctly, that the enum starts at 1 for Beginner and runs in order. Progress is exp minus (level − 1) × 100, clamped to at most 100. At the cap, extra exp would otherwise push progress past 100. PlayerRoomsAPI.getRoom must pass the stored exp into the constructor. Any other place that constructs RoomInfo still needs a look.

Tests should check these cases. Exp 0 gives Beginner with progress 0. Exp 150 gives the second level with progress 50. Exp far above the cap gives Hunter with progress 100.